The sale bill and buy bill structs repeat the same dozen fields (id, isback, businessman, dt, goodslist, the money fields, accountid, info) and differ only in the partner number. Any change to one has to be copied by hand to the other, and code that only cares about the shared fields cannot treat both bills alike. The shared part should be defined once.

Today SaleBillItem and BuyBillItem are independent classes. Each declares id, isback, businessman, dt, goodslist and the money fields. BuyBillItem also declares rebate defaulting to 100, youhui, paymoney, accountid and info, and SaleBillItem probably declares the same. The only real difference is customernumber versus suppliernumber. I will move the common fields, with their defaults (empty strings, rebate 100), into a base class and make both bill types derive from it. Each subclass keeps only its partner number. The doc comment on isback and rebate moves to the base as well. I prefer inheritance over a shared field holding a nested object because every existing access like bill.money keeps compiling unchanged.

The edge case is field order. customernumber now comes after the inherited fields, so anything that walks fields by reflection, or maps them positionally to SQL columns or a serializer, still needs a look. A test should build each bill type, check the defaults, and round-trip both through whatever fills them from the database.